The endpoint version values are spelled as bare string literals in several places. SetEndpoints in the settings class compares against "5" and "6". The settings form writes and reads "1", "5" and "6". The registration code switches on "5". All of this happens even though the settings class already declares named constants for these versions, and its own doc comment admits that SetEndpoints ignores them. If one of these values ever changes, the code that saves a setting and the code that reads it can silently disagree. The versions should come from one source, and the behaviour should stay exactly as it is today.

Right now SetEndpoints picks each endpoint by comparing the stored version string to a literal. The registration, signoff and heartbeat branches test for "5", and the profile branch tests for "6". Anything else falls back to the v1 path, including null, because the literal is the receiver of Equals. The constants SETTING_RM1_VERSION, SETTING_RM5_VERSION and SETTING_RM6_VERSION already exist, but nothing in these branches uses them. The comment above the constants even says so. The form's save path and its radio-button restore path repeat the same literals, and so does the registration switch. That means the meaning of "5" is spread across at least three places.

I'll swap each literal for its constant and keep the constant on the left of Equals, so the null fallback behaves the same. The form's switch statements can use the constants as case labels, since they are const strings. A helper such as an enum or an IsV5 method would be tidier. It would also change how stored settings.json values map, and it would touch more code than this need justifies, so I'll keep the strings. The doc comment needs rewriting so it no longer says SetEndpoints bypasses the constants. While I'm in the other files, I'll point the hard-coded "settings.json" path at SETTING_FILE_PATH. I'll also replace the `(int)AuthenticationMode == 0` check with a comparison to ServerAuthMode.Basic, which assumes Basic is the zero member. That assumption still needs a look before relying on it.

A test should pin down that "5" selects the v5 registration, signoff and heartbeat paths, split by Basic versus SSO. It should check that "6" selects the v6 profile paths, and that "1", null, or "6" on a non-profile endpoint all fall back to v1. A round trip should also check that saving from the form and restoring it reproduces the same radio selections.